The float that limits the main-menu camera's slow drift after the intro animation is called camOffset. It is really a countdown of seconds, starting at 2, and not a distance. The name misleads anyone tuning the camera move. Please give it a name that says what it holds, in both the main menu manager and the main menu camera manager, with no change in behaviour.

In MainmenuManager, camOffset starts at 2.0f. Each frame, when the screen is wider than 1000 pixels, the store is not active, the camera animation is not playing, and the value is still above zero, it is reduced by 1f * Time.deltaTime. During that time the camera lerps down in y and back in z. So the value is the time left for the move, in seconds. The lerp factor of 0.5*Time.deltaTime sets how far the camera moves each frame, and this value only sets how long it keeps moving. The word "offset" suggests a position. Someone could easily change it expecting the camera to end up in a different place. I am renaming it camMoveTimeLeft, which says it counts down time.

MainMenuCameraManager has its own camOffset with the same countdown. It also checks whether the value has dropped below zero before it clears IsCamTrig, so it gets the same rename for consistency. The comment above the MainmenuManager block names the variable, so it must be updated as well. The starting value, the comparisons and the lerp all stay exactly as they are, so nothing should behave differently. A quick check is enough: the camera still drifts for about 2 seconds on wide screens, and IsCamTrig still resets.